The tests for the O4 and O4c parts each spell out the same long scenario. The app leaves the screen and comes back, its sound is heard again, a right answer turns the background green, taps during the wait after it score nothing, the next page comes up, and taps after the end raise no error. The two copies already differ only in the sound file, the next page's text and the taps tried at the end. Any future fix to this scenario has to be made twice, and the copies can drift apart. I want the scenario written once and shared by both tests, with no change to what either test checks.

Right now `O4ScoresEachPageOnceAndHearsItsSoundsAfterReturning` opens the O4 part with `Open(1, 1, 2, "O4")`. The O4c test shows its part with `AppRun.Show` and waits until `Interface.sound.png` appears. From there both do the same thing. They call `LeaveAndReturn`, tap `sound.png` and expect their mp3 in the output, and tap `id=True` expecting a green background. They tap `id=True` and `id=False` during the wait and expect exactly one `poangStreck_Single_Correct.png` in the last output. They wait with `Until` for the quoted next-page text, answer right again, and call `AssertEnd(app, 2)`. Last, they check that the final taps produce no `[error]`. The only inputs that differ are the mp3 name ("t1_o4_fraga1.mp3" vs "t1_o4c_bok.mp3"), the next page ("Var lämnar jag tillbaka boken?" vs "tidning"), and the taps after the end. O4 taps only `id=False`; O4c taps `sound.png` and then `id=False`.

I'll move that sequence into a static helper. It takes the `AppRun` that has already been set up, the sound name, the next page's text, and the end taps as `params string[]`. The setup stays in each test, because opening the part and waiting for the sound icon really do differ between O4 and O4c. `app.Do` already accepts several commands at once, so a params array passes straight through. I could have given the helper a flag for tapping the sound button at the end, but a list of taps is simpler and matches how `Do` is already used. The two inline comments will become a single doc comment on the helper, so the explanation lives in one place.

I have to keep the quoting of the next-page check exactly as it is: the text wrapped in double quotes, so `Last(p).Contains("\"" + nextPage + "\"")` means the same as before. For O4 I need to make sure the `Open(...)` result goes straight into the helper, since it did nothing in between before either. The O4c test keeps going after the helper returns and reassigns `app` for the hidden-sound case, so the helper must not dispose of or alter anything the later code relies on. It only calls methods on the run, so that part is unaffected.

No production code changes. The tests should still pin down the same things as before: the sound is heard after a return, the correct mark appears once despite extra taps during the wait, the next page appears, the run ends with 2, and taps after the end cause no error. That includes O4c's `sound.png` tap after the end.